The enum round-trip test in the protocol tests serializes each type id by hand, setting up a stream and reading its bytes back twice. This repeats what the shared wire test helper already does elsewhere. The test should use that helper so every test encodes the same way and the loop stays short.

Right now the loop over type ids (GuildTypeId, LoginTypeId, MapTypeId, PvPTypeId, MobaTypeId values) builds a MemoryStream and calls Serializer.NonGeneric.Serialize. It then calls stream.ToArray() twice, once for Wire.Keys and once for Wire.Read<int>. Wire probably already has a Bytes helper that serializes a value to a byte array. I'll call Wire.Bytes(id) once, hold the result in a local, and pass that array to both checks. This drops the ad hoc stream code and keeps encoding in one place. I still need to check that Bytes does the same non-generic serialization for a boxed enum id, otherwise the test would mean something different.

The assertions stay exactly as they are. There must be a single key, field 1 with WireType.Variant, and its value must equal System.Convert.ToInt32(id). So the test still pins down that each enum id is written as one varint field. Alongside this, the sample-value builder in the other test file drops its fallback that created a missing list property. That change is separate from this loop.